The member handler getters for the role entity assign the property to a throwaway `ret` local and then return it. That is needless noise. It should match the one-expression style being adopted across the membership user handlers, so the handlers read consistently. Behavior must not change.

Right now `RoleIdHandler.GetValue` and `RoleNameHandler.GetValue` cast the object to `DbEntryRole`, store the property in an `object ret` local, and return that local. The return type is already `object`, so returning the expression directly boxes the `Int64` Id the same way. A string Name, including a null one, passes through unchanged. The local adds nothing. The membership user handlers are getting the same tidy-up, so I want the role handlers to match them.

I am leaving the setters and the `as` casts alone. Changing a null object from an `as` failure into a cast exception would be a behavior change, and this is meant to be purely cosmetic. The remark on Name about allowing null still holds. A test should pin down that `GetValue` returns the boxed Id value and the Name, with null Name still returned as null.